When the flash dialog is turned to the session that actually ran (through UpdateSelection), it swaps in that session's data blocks but keeps the previous session's job parameters and options. It should show the executed session's own blocks and parameter values, such as a previously entered 0x7.

In the selection update, a different session short name sets SelectedFlashSession and calls only UpdateFlashDataBlocks(false). FlashJobParameters and the options therefore stay at the previous session's values. When UpdateFlashDataBlocks reports a change, I will also call UpdateFlashJobParameters(false, false) and UpdateOptions(false), then set lockForUpdate. That flag probably stops a later refresh in the same pass from overwriting what I just loaded, but I still need to check how it is consumed. I would rather refresh only on a reported block change than refresh on every session switch.

While here, I also need to fix the loop over FlashDataBlocks that collects late-bound names and file names. It tests and adds flashDataBlock instead of item, so it repeats one block's name. It should use each item's IsNotLateBound and DataShortName. The file name should come from flashDataBlock when the short names match, because it may carry the newly chosen file, and from item otherwise. The test switches to CalibrationUpdate, sets the parameter to 0x7, switches to ApplicationUpdate (value 1), then calls UpdateSelection. It should check that the blocks are CalibrationHigh and CalibrationLow and that the parameter value is 7.